Reading QuantidadeDosagem on a briefing whose dosage was never set throws an overflow instead of returning the unset marker. An unset dosage should read back as decimal.MinValue, and setting that marker should store it unchanged, so briefings without a dosage load and save like other optional fields.

The property stores the dosage as a fraction and shows it as a percentage. The getter always multiplies v_nr_qtde_dosagem by 100. When the field holds decimal.MinValue, the no-value marker, that multiplication overflows decimal. The setter has the same problem in reverse. It divides by 100, so assigning decimal.MinValue turns the marker into an ordinary large negative number, and the "unset" meaning is silently lost. The doc comment even records the overflow as known behaviour.

I'll special-case the marker on both sides. If the value equals decimal.MinValue, it passes through untouched. Otherwise the existing scaling applies. I'm keeping the fraction-in-storage convention rather than storing the percentage, because the persistence code probably expects the fraction. I'll update the summary to describe the pass-through. A test should load a briefing with no dosage and assert QuantidadeDosagem equals decimal.MinValue. It should also check that ordinary values like 12.5 still round-trip.